The Play, Pause and Stop methods of EngineSoundSystem each copy AllAudioSources into a temporary local array before looping over it. The extra variable adds noise without purpose. The code should read more simply while every audio source still plays, pauses and stops exactly as before.

Right now Play, Pause and Stop each read the AllAudioSources property once into a local named sources, then loop over that array and call the matching AudioSource method. The local is never used again, so it is only boilerplate repeated three times. I can put the property straight into the foreach. A foreach evaluates its collection expression exactly once, so the property is still read a single time per call. That holds even if the property builds a new array each time it is read, which I probably should not assume either way. Iteration order and the per-source calls do not change. A null return would fail in the same way before and after.

I am keeping the three methods separate and not folding them into one helper that takes a delegate. That would be a bigger change than this cleanup needs. A test should check that after Play, Pause or Stop, every source returned by AllAudioSources has received that call.